Calls to the shared `MelsaVan.StringExtensions` helpers no longer bind reliably to the root `MelsaVan` namespace. In some places the name can resolve to something else and the build breaks. Every such call, including the anchor-picker fallback here, should always reach the root helpers, whatever namespace the calling code sits in.

Today this code calls `MelsaVan.StringExtensions.IsEmpty` on `Itpl().Anchor`. When the anchor is empty, it passes the fallback `wxDc.FxDB.bJku(180778)` to `anchorPicker.uMHC`, so the picker always shows a selection. C# looks up a leading identifier like `MelsaVan` starting from the innermost enclosing scope. If a nested namespace, type or member named `MelsaVan` is reachable from where this code sits, the dotted name probably binds to that instead and fails to compile. Qualifying the call with `global::` pins it to the root namespace.

I prefer `global::` over adding a using alias or renaming whatever collides. It changes nothing else, needs no new declarations, and matches how the other call sites are being qualified. The runtime behavior must stay exactly the same: an empty anchor still gets the fallback, and a non-empty anchor passes through unchanged. The remaining unqualified `MelsaVan.` references across the project still need a look so none are missed. A test should check that the picker gets the fallback when the anchor is empty and the stored anchor otherwise.